The printer's exit codes are raw numbers like 536876547 scattered across the codebase, so nobody can tell what a given code means or keep them consistent. Some names are also misleading. "GetAttendeAreaFilter" is misspelled, and "RemoveAreaIfNotNeeded" reads like an action when it is only a yes/no check. I want readable, self-explanatory names everywhere, with the process's observable exit codes staying exactly the same.

Right now the data access code sets Environment.ExitCode to bare literals. 536876547 means the server can't be reached, and 536876548 means bad credentials. The unhandled-exception handler compares against 0, writes 536876550 for unknown errors, and checks 536876545 to decide whether to print usage. Callers tell failures apart by these values, so they have to stay exactly the same. I'll put them in a single ExitCode enum with ServerNotFound, ServerLogonFailure, Unknown, InvalidUsage and Success, and cast to int at each use. Whether other literals exist elsewhere needs a look. The point is that each value lives in one place. I could use const ints on a static class instead, but an enum groups the codes and reads naturally at the comparison sites.

The local predicate passed to areas.RemoveAll returns true when no list prints all areas and no list's first area filter names the area. IsAreaUnused describes that return value better than a verb phrase does. The filter getter is spelled GetAttendeAreaFilter, so I'm renaming it to GetAttendanceAreaFilter, along with its call in the table parser that sets IsPrintAllAreas. In ParseFilterConfiguration the parameter is misleadingly called sortNodes. None of this changes behavior. A test should assert that each enum member casts to the old numeric value and that area pruning still keeps areas named exactly in a filter or covered by print-all.